When a user picks a different source warehouse in the transfer dialog, the resulting document is still recorded under the current warehouse. Transfer documents should belong to the warehouse the goods actually leave. Otherwise the records misattribute where the transfer originated.

Two methods in this helper build transfer documents. Both call CreateDocument with Magazyny.AktualnyMagazyn.Id as the warehouse, even though each already has a srcWarehouseID in scope. The comment in the first method even says outright that the document always goes to the current warehouse, whatever the dialog chose. So when the user selects another source, the document header points at the wrong warehouse. The fix is to pass srcWarehouseID to CreateDocument in both places and to update the comment.

I am not touching CreateDocument or the DAO factory, because the warehouse is already a parameter there. I still need to check how srcWarehouseID gets filled in each method: it should fall back to the current warehouse when the dialog leaves the default, or the common case will regress. A test should run a transfer with a non-current source and check the new document's warehouse ID. A second test should confirm the default path still records the current warehouse.